The facade model's structure contour collection is spelled "StructureCountourLines", and so are its backing field and the cached property-change argument. The misspelling shows up wherever the property is used, including the CAD import that fills it and any binding that listens for its change notification. Rename it to the correct spelling, StructureContourLines, everywhere, so the name reads properly and searches for "Contour" find it. Behaviour must not change.

Today the facade class exposes an ObservableCollection of Polygon called StructureCountourLines. It is backed by _structureCountourLines, and its private setter raises OnPropertyChanged with Property.StructureCountourLines. Inside the class the collection feeds the ClipperOffset routine, which adds each scaled polygon as a closed path, and GetStructureLimitsAtX, which passes it to GetXIntersections. Other code reads it as well. The CAD import adds polylines from the StructureContour layer to it, and the loop that measures distances to the structure border iterates over it. The misspelling is only a naming problem, but it is public API, so it spreads to every caller.

I'll rename the field, the property and the Property cache entry together. The cache entry is built with nameof, so the string carried in the PropertyChangedEventArgs changes from "StructureCountourLines" to "StructureContourLines". That matters. A XAML binding or a string-based PropertyChanged handler that still uses the old name would fail silently instead of breaking the build, so I still need to search the whole project, including XAML and any serialized settings, for the old spelling. A plain compile will catch every C# call site. A test should assert that adding a polygon to StructureContourLines still changes the results of GetStructureLimitsAtX and of the offset computation. It should also check that the raised change event carries the new property name.